The partner-identification filter used by the chart-of-accounts dropdowns has grown several names for the same few choices, and one of them is misspelled. Different windows pick different spellings for "every account", "only partner accounts" or "all but partner accounts", so it is hard to tell whether two lists really filter the same way. The cash-in window should use the single shared name for "every account", keeping its list and currency narrowing unchanged.

In the cash-in window, DD_CorrSyntAcc is built with a ChartOfAccountsListDataView filtered by ChartOfAccountsPartnerIdentType.PartnerAndNoParnter. The view is then rebuilt with the same value plus the chosen cash desk's currency (.Curr) once a desk is picked. The member name is misspelled, and by its meaning it asks for accounts both with and without partner identification, which is every account. Other windows spell the same idea as Any. "Only accounts with partner identification" appears as WithPartIdent or WithIdent, and "everything except those" as WithoutPartIdent, WithoutIdent or NoPartners. I am moving every caller to one set: All, PartnerIdent and AllExceptPartnerIdent. Here that means All in both places.

I am not adding a new filter or changing arguments. The empty string and .Curr stay in the second call, so the currency narrowing and the DoValidate call after it work as before. Keeping the old names as aliases would leave the confusion in place, so every caller has to move together. The enum definition also needs a look, to make sure All really has the meaning the old misspelled member had. Otherwise the list contents would quietly change. A test should check that the corresponding-account dropdown lists both partner-identified and ordinary accounts, both when the window opens and after a cash desk is selected. In the second case the list should also be limited to that desk's currency.